The status register check throws whenever more than one flag bit is set. A word such as 0x0009 is a legitimate mix of declared flags, yet it is rejected as an "unknown Enumeration". Separately, a DMM reading that fails partway is reported as successful with a value of 0, so callers treat garbage as a real measurement. When zero calibration gives up early, the meter is left reading its shorted zero input rather than the real signal. All three need fixing so status reads, DMM results and meter state reflect reality.

The status read in the locked block calls Enum.IsDefined on the raw word. Status is evidently used as a flag set, and IsDefined only matches exact member values. Any combination of bits, like the 0x0009 the comment mentions, throws. The fix is to mask out every declared flag (Adc_Running, AuxV_Fail, Wid_Wrapped, Cyl1_Sync_Ok, Power_Down, Host_No_Timeout) and throw only if a leftover bit remains. That keeps the check for undeclared bits but accepts real combinations. If someone later adds a Status member, this mask must be updated too. A test should feed 0x0009 and expect no throw, and feed a word with an undeclared bit and expect the exception.

DmmGetReading initialises df to Done_Flag.Success. When the register loop stops early (i stays at or above 0), value remains 0 and Success is still returned. I'll start df at Done_Flag.Clear so a partial read reports failure, and fix the comment to match. That depends on every successful path explicitly setting Success. I probably need to check the body between the initialisation and the return to confirm it does, otherwise complete reads would now report Clear. A test should cover both a partial read (Clear, value 0) and a full read (Success).

In the zero-calibration routine, the two early returns taken when DmmGetReading returns Clear currently leave DMM_REG4.read_zero set in m_DmmWriteReg[4]. On both paths I'll clear that bit and call DmmWriteRegister(4) before returning, mirroring the cleanup the normal path probably does. Now that partial reads return Clear, these paths will run more often, so the cleanup matters more. A test should confirm register 4 has read_zero cleared after a failed calibration.